The car part code is cluttered with redundant `base.` qualifiers on inherited members such as `transform` and `gameObject`. Nothing is broken, but the noise makes the class harder to read and inconsistent with how the rest of the project is being written. Please tidy it so inherited members are referenced plainly. There should be no change in behaviour.

In CarPart, `Awake` caches the initial parent, local position and rotation through `base.transform`. `Hide` and `Show` toggle `base.gameObject`, `DisplayBroken` sets `base.transform.localEulerAngles`, the destroy path calls `Destroy(base.gameObject)`, and the bin-throw method calls `base.transform.SetPositionAndRotation`. CarPart derives directly from MonoBehaviour, and `transform` and `gameObject` are inherited, non-virtual properties. The `base.` prefix therefore resolves to exactly the same members as a bare reference, so dropping it is purely cosmetic. It is only valid because CarPart does not declare its own `transform` or `gameObject` that would shadow the inherited ones. I still need to confirm that the rest of the class has no such member before stripping the prefixes.

The same cleanup is going into CarPartBench, where `Lane`, `AssistToolBench`, the assist slots and `Character` drop the prefix. Bench code that runs after `base.Awake()` keeps that call, because there `base.` does select a different method. I'm not touching the overridden-method calls at all. This leaves logic and signal invocations untouched. Because nothing changes at runtime, no new test is warranted. Existing play-mode behaviour around hiding, showing, breaking and binning parts should pass unchanged, and a compile check is the main thing to verify.